Opening a selected PDF from the main list and clicking the link in the message label each use their own copy of the "open with the desktop's application" logic, including the Linux xdg-open workaround for Mono. The two copies can drift apart. I want one shared way of opening a file or link on every platform, with the same behaviour for both actions.

Right now the main form's open handler builds a Process by hand for each selected item. It sets StartInfo.FileName to the path, and on PlatformID.Unix it switches to "xdg-open" with the quoted path as the argument, because Mono's shell execution on Linux never reaches the desktop handler. The message label's LinkClicked handler does the same thing in a different form, with Process.Start("xdg-open", quoted link) or Process.Start(link). Both need the same behaviour, so I'll move it into one internal static method on MainForm that takes a target string. The label's form can then call it, and that form no longer needs System.Diagnostics. A static method suits this because it holds no form state. I'll use the shorter Process.Start form from the label, since it is equivalent to what the list handler builds. The declaration of p at the top of the handler goes away.

Error handling stays with the callers. The list loop still catches exceptions and shows them with OriginalMessageBox_OK. The label handler has no try and still doesn't. Paths that contain a double quote stay fragile under the quoting, as they were before. A test should check that on Unix the process is "xdg-open" with the quoted target, and that elsewhere the target is passed straight to Process.Start.